The language server test for formatting only checks range and on-type formatting. Nothing pins down how the server treats a whole-document formatting request. The server should say in its initialize capabilities that it has no document formatting provider. It should also reject such a request with a method-not-found error, so clients fall back to formatting the whole document as a range.

Right now this test asks for rangeFormatting over lines 0 to 9 and expects an edit on line 3 whose new text starts with a newline. It then asks for onTypeFormatting after a closing brace. Whole-document formatting goes untested. So if someone turned on documentFormattingProvider, or the server began answering textDocument/formatting in some other way, nothing would catch it. The intent is that a full-document format goes through the range path, so the server should not claim a second entry point.

I'll put the check between the range and on-type checks. First I read capabilities.documentFormattingProvider from _client.Initialize and assert it is false. I'm checking that the value is false, not that the key is missing, so the server probably reports it explicitly. Then I send textDocument/formatting with _client.Call rather than Request, because I need the raw error object, and assert the error code is -32601. No other file needs to change.